The HR requests register page (SWnioskiKadrowe) has no constructor. Its XAML is never initialised, its request collection is never created, and it never reacts to being loaded, so the list cannot fill when the page opens. Its notification calls also pass the display time under the argument name timeout, which probably no longer matches the notification helper's parameter, so the project will not compile. The page should build, open, load its requests and show its messages and errors for 3000 ms, the same as the other pages in the app.

Right now SWnioskiKadrowe has only its ordinary methods and no constructor. Nothing calls InitializeComponent. The _delegacje field, which holds WniosekKadrowy items, is never assigned. GdyLoaded is never subscribed to Loaded. Every handler in the page reports through _notyfikacja: WyswietlKomunikat for the first entry of Komunikaty, and WyswietlBlad in the catch blocks. Each call passes the display time as a named argument, timeout: 3000.

The neighbouring pages have the same gaps. SGlowna, SZaloguj, SUstawieniaPolaczenia and SListaWierszyKartRCPx also lack constructors, and they are getting them in this same pass. The connection settings page passes its time as czasWyswietlania, and that is being changed to pCzas. So the notification helper's parameter is probably called pCzas. A C# named argument must match the parameter name exactly, so timeout: fails to compile. The page needs the same rename and nothing else: the value stays 3000 and the same methods are still called.

For the constructor I am following the pattern used in SListaWierszyKartRCPx. It calls InitializeComponent, creates an empty ObservableCollection for the backing field, and subscribes this.GdyLoaded to Loaded. I could also create the collection inline at the field, or hook Loaded from the XAML. Doing all three in the constructor keeps the two list pages alike, and it guarantees the collection exists before Loaded can fire. GdyLoaded probably refreshes the list through OdswiezAsync and fills _delegacje, so the field must not be null at that point.

One edge case needs a check. If the page's XAML already wires Loaded to GdyLoaded, subscribing again in code would run the load twice and fetch the requests twice. I need to look at the markup before I add the subscription. The name _delegacje is odd for a collection of HR requests. Its purpose is unclear from the name, so I will leave it as it is rather than widen the change. Another path is worth noting but not touching now. After one action, wynik is not null-checked before Komunikaty is read, so a null result ends up in the catch and is shown as an error. This work is about compiling and initialising the page, not about changing that flow.

Other parts of the build are moving too. The new App class holds the main frame and the desk frame and navigates to SZaloguj at launch. UstawieniaPolaczenia is now referenced from the Aplikacja namespace instead of RejestrUstawien. Unused static usings are being dropped from the RCP rows list. Any other page that still passes timeout: or czasWyswietlania: to the notification helper needs the same rename, and I should search the project for both names.

A test should confirm four things. First, that SWnioskiKadrowe can be constructed and that _delegacje is an empty, non-null collection straight after construction. Second, that raising Loaded runs GdyLoaded exactly once. Third, that a service reply with messages shows the first message through WyswietlKomunikat with a 3000 ms display time. Fourth, that an exception inside a handler goes to WyswietlBlad with the same 3000 ms.